Several test classes each define their own copies of the same small helpers: the active scene name, finding an object by name, counting scene objects by name, and setting a [SerializeField] private field the way the scene file would. The copies drift apart and repeat work. Every test deriving from GameTest should get one shared version of each helper.

ShellTests2 has its own static Scene property over SceneManager.GetActiveScene().name. It also has a generic Set<T>(T c, string field, object v) restricted to Component. That Set sets one non-public or public instance field by reflection and returns the component. MiniGameTests, ShellTests, JuiceIceCreamTests and SaladSteakTests repeat Scene, and some also repeat Find, Count, or a multi-pair Set(object, params object[]). I'm moving Scene, Find, Count and Set into GameTest as public statics, then deleting the local copies so no class hides the base version.

For Set I keep the params form that MiniGameTests already uses, not ShellTests2's generic one. It covers the single-field case too, since a call like Set(c, "field", v) still binds with a two-element kv, and it works on any object, not only components. The cost is that it returns void. Any ShellTests2 call that chains on the returned component needs checking and rewriting. An odd-length kv or a misspelled field name will throw, which is acceptable in test setup. The existing suites should keep passing unchanged. That shows the shared helpers behave like the ones they replace.